In SettingStageOpenFlag, the index of the following stage sits in a local named `num`. It is used for the bounds check, the clear-list lookup, the first-open check and the unlock result. The generic name hides what the value means. I want a clearer name with behavior unchanged.

SettingStageOpenFlag works out the stage after the current one as `_StageId + 1` and stores it in a local called `num`. It then checks that `_StageList.Count` is greater than that index. If the current stage is in `_ClearStageList`, the next one is not, and the next stage's `_FirstOpen` is false, it sets `_OpenStageId` to that index. Every later use reads `num`, so a reader has to scroll back to the assignment to learn it means "next stage".

I am renaming the local to `nextStageId` and nothing else. I am not inlining `_StageId + 1` at each use, because it appears four times and that would be repeated arithmetic that is easier to get wrong. The comparison `Count > nextStageId`, the `ContainsKey` checks, the `_FirstOpen` test and the defaults of -1 and false stay exactly as they are. The name is local, so no other code is affected. Existing tests on which stage unlocks after a clear should pass as before, including the last-stage case where nothing opens.